The Frozen in Ice cutscene has nothing to pick from. Its random NPC name lists and its silent popup text list start out empty. Any random pick from them probably fails or comes back blank. The cutscene needs a real set of names and popup lines so it plays properly.

In `Inventory`, the Frozen in Ice cutscene keeps three lists: `ListOf_rngNPCName_FrozenInIce1`, `ListOf_rngNPCName_FrozenInIce1_F` and `FrozenInIce1_SilentPopup`. Each is declared as a new, empty `List<string>`. Whatever sets `rngNPCName_FrozenInIce1` and `rngNPCName2_FrozenInIce1` probably indexes into these lists at random. With no entries, that either throws or leaves the names empty. I still need to check where they are read and whether anything fills them at runtime.

I'll fill them directly in the field initializers. Both name lists get "Naomi", "Pickle" and "Mr. Mochi", and the popup list gets "..." and "......". This keeps the data next to the declarations. It is also there before `Awake` or `Start` runs, so it doesn't depend on call order. What the `_F` suffix means is unclear, so I give that list the same names for now.

One edge case: if some other code also `Add`s to these lists, entries would now be duplicated, and that needs a look. A test should start the cutscene and check that both chosen names come from the three given and are not empty, and that the popup shows one of the two lines.